The "ItemCustomization" pool is filled with the wrong object: it preloads copies of the inner card prefab instead of the item customization prefab. Anything spawned from that pool comes out as an inner card rather than a customization object. The pool should hold customization objects.

In ResourceManager's pool setup, _CustomizationPool is created with SetupNewPool("ItemCustomization", _innerCardPrefab.transform, 20). Every other pool in this block except TimelineFX, which has no prefab, gets its own matching prefab, for example CardBasic with _cardBasicPrefab and CardUI with _cardUIPrefab. Customization is the odd one out and points at _innerCardPrefab. This is probably a copy-paste slip. Since the class already has an _itemCustomizationPrefab field, the fix is to pass _itemCustomizationPrefab.transform and leave the name "ItemCustomization" and the preload count of 20 as they are. I keep the .transform access so the argument type stays the same as before.

I still need to check that _itemCustomizationPrefab is assigned in the inspector. If it is not, this line will now throw where it used to work. I should also look at whether any caller of _CustomizationPool has been working around getting inner cards back. A test should spawn from the customization pool and confirm the instance carries the item customization prefab's components, not the inner card's.